The app's shared state has no place for the terminal's data lookups, its configuration, or the course name and address that receipts and signage show. Screens and view models that need course, user, printer or settings lookups cannot reach one shared source. They want one that is ready from startup, is never null, and can be rebuilt when the terminal's database connection changes.

Today this state class holds the terminal (Terminal, CurrentTerminal, TerminalId and so on), the selected course, the management company and AppSettingsInfo. It has no handle on a data service. The new IDataService covers course, course users, locations, printers, settings, signage and login records, and the payment and printing code probably expects to reach it through this shared state. I add a Service property built eagerly as a new DataService, so callers never meet null. The setter is private, and the only way to replace it is an InitServices method that builds a fresh DataService once the terminal's database connection has changed. I could inject a service into each view model instead, but everything else here already hangs off this shared state, so one property keeps callers consistent. I also add a terminal configuration, initialized to an empty instance so readers need no null check, and a CourseVariable for the receipt's course name, address and directions.

CourseVariable starts as null and stays that way until something loads it. GetCourseVariablesAsync can itself return null, and the interface contract says callers skip their step then. The new usings bring in the printing and services namespaces. A test should confirm that Service and Config are non-null on a fresh instance, that InitServices replaces Service with a new object, and that CourseVariable stays null until it is assigned.